The legacy PrintCommand and PrintPreviewCommand still pass the old print-mode values PrintMode.Printer and PrintMode.PrintPreview to PrintDocumentCommand. The shared PrintMode enumeration now names its values Preview, PrintWithDialog and PrintWithoutDialog. Both commands should keep behaving as before, the normal print going through the dialog and the preview opening the preview, under the new names, so the legacy client compiles and prints correctly again.

Today both properties lazily build a DelegateCommand<object> once. Each ignores its parameter and forwards both Execute and CanExecute to PrintDocumentCommand with a fixed PrintMode: Printer for printing, PrintPreview for preview. The PrintMode enum in Daltetec.Rewe.Client.Core.Infrastructure now has only Preview, PrintWithDialog and PrintWithoutDialog, so the old member names no longer exist. Preview is an obvious rename. For Printer I have to choose between PrintWithDialog and PrintWithoutDialog. A user-triggered print command probably should show the dialog as before, so I pick PrintWithDialog and leave PrintWithoutDialog for callers that print silently.

The lazy creation and the forwarding of CanExecute stay as they are. I only swap the enum values and update the two comments to match. The handler behind PrintDocumentCommand, probably on the view model base or in its implementations, still needs checking to be sure it switches on the new members and not on old numeric values. A test should pin down that PrintCommand executes PrintDocumentCommand with PrintWithDialog, that PrintPreviewCommand uses Preview, and that CanExecute mirrors PrintDocumentCommand.CanExecute for the same mode.